The SGX F&O scrip lookup still creates its scrip-info object from the old LorvaDex-named type in TickerPlant_SGX. The exchange libraries now expose TickerPlant-named types, so this reference has to match the TickerPlant naming for the project to keep building and to stay consistent with the other exchanges.

Right now the SGX path builds a TickerPlant_SGX.CLorvaDexSGXScripInfo and passes it to m_objSGXDataInfo.GetSGXFAOScripInfo together with f_nFTCode and f_btExchangeSymbol. Next to it, the touchline object is already a CTickerPlantSGXTouchline, so this one method mixes the two naming schemes. Elsewhere the same rename is in progress: the MCX, ICEX, NCDEX, BSECOM, ACE, COMEX, NYMEX and ICE scrip-info types are moving to CTickerPlant-prefixed names, and the LorvaDex database using directives are being dropped. The SGX class probably follows the same pattern, so the old name will likely stop compiling.

I will only change the type name to CTickerPlantSGXScripInfo. I will leave the local variable name lObjLorvaDexSGXScripInfo as it is, which matches how the other files are being handled and keeps the change small. Two things still need a look: whether GetSGXFAOScripInfo's parameter type is renamed to match, and whether other SGX usages in the file need the same change. A build plus an SGX F&O lookup that still returns the same scrip data would confirm nothing changed in behaviour.